On Android, the calculation settings sheet of a risk/reward drawing has no usable rows yet. The entry price, the order size and the money risked or earned need to show as editable numeric fields. The size field should step in the symbol's lots. If an amount of money is refused, its validation error should be visible. Without this, users cannot tune a risk/reward drawing from the chart.

The drawing settings template selector picks a layout and an item view for each parameter view model through a table of predicate, layout and factory entries. When no entry matches, it hands off to a fallback selector. Today no entry matches the parameters the risk/reward calculation sheet creates: the entry price and size rows, which are step-based decimal parameters, and the calculation-values row. So those rows either fall through to the fallback or render wrongly. I will add two entries. One matches any IValueStepSizeParameterViewModel and produces a view holder that binds value both ways and step, digits and name one way. The other matches RiskRewardCalculationValuesParameterViewModel and produces a holder that binds its value through validation, so a refused amount shows its error.

Both can reuse the existing drawing_parameter_price layout, because it already holds the incrementable numeric control. That is simpler than writing a new layout. Matching on the interface rather than on concrete types keeps the entry and size rows on one view. The new entries go after the existing ones, which probably avoids clashing with an earlier predicate, though I should check the other entries to be sure. A view-model test should confirm that the size row shows the drawing's volume in lots and writes lots back as a volume.